ExistsById on the generated CSV proto helpers reports true for any id as soon as the table contains a -1000 default row, because it reuses the lookup's fallback. So callers cannot tell whether an id really has its own row. ExistsById should answer only for the exact id asked; the -1000 row should count only when -1000 itself is queried. This applies to every helper with this fallback.

Right now ExistsTcrossserverwarCopyreward4ProtoById searches for a row whose id equals idTmp. If it finds none, it searches again for the row with id -1000, then returns whether either search produced an object. ExistsById just forwards to it. The existing comments even say that any id counts as existing once a default row is there. The fallback makes sense for a getter that wants a default record, but for an existence check it makes the answer meaningless. I could drop the second search, but the smallest and most uniform fix across the many generated helpers is to keep the structure and tighten the return so it requires the found object's id to equal idTmp. When idTmp is -1000, the first search already finds that row, so it still reports true, which is the intended behaviour. An absent id with no default row still gives false, as before.

The same pattern appears in other helpers: Bossattribute, Expreward, Damageenlarge, Bossbottle, StarcraftBasetable, SetSet, Toprankawardinfo, Tlight, Abilityattenuation and others. Each needs the same return condition and its comment rewritten. I should probably look for remaining helpers with this pattern and for callers that relied on the old always-true result. Tests should pin three cases. An existing id returns true. A missing id returns false even with a -1000 row present. Querying -1000 returns true when that row exists.